The job tests empty the integration tables (ZBOLETOSIMPLES, ZPARAMBOLETOSIMPLES, FBOLETO, FCFO, GBANCO and the rest) only when a test starts. Whatever the last test inserts stays in the database after the run, including a parameters row that points at a local API address that no longer exists. The tests should leave those tables empty when each test finishes, so that no leftover test data remains for anyone or anything that uses the database afterwards.

Today the JobTest constructor starts a replacement Api on a port, builds apiUrl, deletes every row from a fixed list of nine tables and inserts the coligada 1 parameters row into ZPARAMBOLETOSIMPLES that points at that URL. Dispose only stops the API. Each test therefore starts clean but leaves its rows behind. The last test of a run leaves the most: boletos, clients, convênios, bank data, and a parameters row with an active STATUSINTEGRACAO and a dead local URL. Anything that reads those tables later sees data the tests made.

I am moving the table loop into a private Clean method and calling it in two places: in the constructor where the loop is now, and in Dispose after api.Stop(). One list of tables keeps setup and teardown from drifting apart. Stopping the API first means nothing should still be serving the old URL while the rows go away. Clean must come after Stop in Dispose, and the order of the deletes stays as it is. That order probably already works with any foreign keys, because the constructor runs it against filled tables. If a delete throws in Dispose, the exception will show up as a teardown failure, which I would rather see than hide. I am updating the class summary to say the tables are emptied again at the end. A check worth having is that after a test's Dispose, all nine tables are empty.